Removing an event handler from the cti_link COM event interface can throw a null reference exception. This happens when no handler was ever subscribed, or after the last one has already been removed. Unsubscribing in those states should just do nothing, so that cleanup code can always unsubscribe without guarding.

The remove accessors read m_aEventSinkHelpers.Count straight away, then loop over the helpers to find the one whose delegate matches. The list is probably created lazily on the first add and set back to null when the last helper is removed and the connection point is released. So a remove before any add, or a second remove after teardown, dereferences null. I still need to confirm that lifecycle in the add path and the cleanup code. The same pattern appears in at least two of the remove accessors, and every one with this shape needs the same fix.

The smallest change is to treat a null list as a count of zero. The loop then does not run and the remove returns quietly. I could instead create the list eagerly, but that changes when the connection point is set up. A test should remove a handler with no subscription, and remove one twice after a single add, and expect no exception either time.